The geometry model properties that feature creation reads have vague names that hide what they mean. "Visible", "Altitude" and "Flagged" actually carry the source format's extrude, altitude-mode and tessellate settings. The track timestamps and extended-data collections have similarly unclear names, and one polyline conversion name is shared between line segments and ring paths. The model is being renamed to use the format's own terms. Feature creation must keep working and must produce exactly the same attributes (Visible, Altitude, Flagged, Time, ExtendedData), so downstream layers and saved data are not affected.

Right now `FeatureFactory` builds `GeometryState` objects from points, lines, rings, polygons, tracks and multi-tracks. Each geometry is converted with an extension method: `ToMapPoint` for points and `ToPolyline` for both line arrays and ring arrays. It is then optionally clipped against `clipMapExtent`. Points use `Intersects`, and lines and rings use `Disjoint`. Attributes are read from the model's `Visible`, `Altitude` and `Flagged` properties and stored under `FieldCode.Visible`, `FieldCode.Altitude` and `FieldCode.Flagged`. Track points also read `track.When[index]` and walk `ExtendedData.SchemaData` and each entry's `SimpleArrayData`.

These names don't describe the data. What the model calls `Visible` is really the extrude flag, `Altitude` is an altitude mode rather than a height, and `Flagged` is tessellate. That makes the grouping rule in `CreateGroupedFeatures` hard to reason about: a reader could assume "Altitude" is a numeric elevation. The model is moving to `Extrude`, `AltitudeMode`, `Tessellate`, `Whens`, `Records` and `SimpleArrayItems`. The two `ToPolyline` overloads become `ToPolylineFromSegments` for lines and `ToPolylineFromPaths` for rings, and `ToMapPoint` becomes `ToMapPointFromPart`. That way the call site says which construction is meant instead of relying on overload resolution. This file has to follow those renames or it won't compile.

I'm deliberately not renaming the `FieldCode` keys. Those codes probably drive field definitions in the output layers, so changing them would ripple into schemas and any stored data. The model renames are meant to be purely internal. So every attribute dictionary keeps its keys and only changes the property it reads. `FieldCode.Visible` comes from `Extrude`, `FieldCode.Altitude` from `AltitudeMode`, and `FieldCode.Flagged` from `Tessellate`. I also considered keeping the old names as aliases on the model, but that would leave two names for the same value and defeat the point of the cleanup.

There are a few edge cases to keep exact. The grouping check in `CreateGroupedFeatures` must compare the same three properties as before, just under new names. If one were dropped, parts with differing values would merge and lose data, because each grouped feature copies only `lines[0]`, `rings[0]` or `polygons[0]`. The comments there still say "Flagged, Visible and Altitude". Those words now match the attribute keys rather than the properties, so I may reword them. The time lookup keeps its `index < track.Whens.Count` guard, so points beyond the timestamp list still get null. The null checks on `Records` and on each `SimpleArrayItems` must stay, because tracks without extended data have to keep working. Ring outlines must go through the path-based helper and lines through the segment-based one. Swapping them would compile but could build the wrong geometry.

Other consumers of the old property and method names probably exist, such as parsers that fill the model, other geometry helpers and tests. They all need the same renames, and I should search the project for remaining uses of `.Visible`, `.Flagged`, `.When` and `SchemaData` on these types. The polygon path probably calls a conversion helper as well, and I need to check that it matches the renamed helper set.

Tests should pin down the mapping from model properties to attribute keys for each geometry kind. For example, a line with extrude true, a given altitude mode and tessellate false should come out with exactly those values under `Visible`, `Altitude` and `Flagged`. Tests should also check that lines which all match give one grouped feature, while a set where one differs in altitude mode gives one feature per part. A track with fewer timestamps than points should produce null `Time` on the extra points. Extended data values should land per point, and a null `Records` should still produce an empty dictionary without throwing.